The brush-rotation code uses a local variable named `roataz`. The name is unclear, and it sits among Serbian-named identifiers like `pozMisa` and `cetkaJedna`. Rename it to something readable that says it holds the angle the brush is rotated by. The brush must behave exactly as before.

In `KontrolaCetkice`, the brush angle comes from `pozMisa.x`: it is 90 minus (x − 0.05) times 500, clamped to 40–130. That value goes into the z component of `Quaternion.Euler` for `cetkaJedna`. The variable holding it is called `roataz`, which reads like a typo and tells the reader nothing. I'll rename it `rotirajZa` ("rotate by"), which matches the Serbian naming of the surrounding code and says what the value is. The variable is local, so the rename touches only its declaration and its one use. The formula, the clamp bounds, the 53.76 and 370 Euler components and the comment all stay as they are.

`PomeranjeCetke` has the same pattern: a local `roataz` that clamps `pozMisa.x * 400` to ±90 and drives `cetkaJedna`'s z rotation. I'll rename it there too so both scripts use the same name. No test is needed beyond checking that both scripts compile and the brush still rotates the same way in play mode.